The float's controller has its tuning and safety numbers hard-coded throughout the mission state machine. These include the depth band widths, bellows jog speeds and set points, surface and anchor pressure thresholds, the approach velocity, the loop pacing, the maximum-pressure, bellows-range and battery-voltage aborts, and the ADC channel scale and offset calibrations. Every retune or new calibration means finding literals scattered across the file and hoping none is missed. These values should live in one place, so that a change for a given float or sensor is made once and applies wherever the value is used.

Right now the state machine carries its numbers inline. The surface setting jogs the bellows at 40000. Ballast aims at 72.4 ± 0.25 with jogs of 20000, and the slow retract before descent runs at 1000 until pressure reaches 0.1. De-anchoring extends at 10000 and waits for a filtered velocity of 0.02. EmergencyAscend drives at 40000. The approach speed in both the descend and ascend velocity states is 0.010, and 0.35 marks the surface in both Ascend and EmergencyAscend. The loop sleeps 1000 ms. The sensor handlers trip the emergency ascent above pressure 20, or when the bellows leave 68 to 110, or when the bus drops under 28.0 V. The anchor test needs pressure above 10. IB and OB start at 0.75 and 2.0 and are reset to those values at every table point but the last.

The problem is duplication. The same value appears in several places. The 20 and 10 limits appear in both the DGH and SBE41 branches, the bellows range in two handlers, 0.35 in two states, 0.010 four times, and IB/OB three times each. Changing one copy and not the other would silently make the two pressure sensors, or descend and ascend, behave differently. The CN0254 conversions are per-unit calibrations, and they plainly belong with other configuration, not in control logic.

I want every one of these to read from a single configuration class, configFile, using one named field per concept. For example, surfacePressure serves both surface checks, maxPressure serves both depth limits, and min/maxBellowsPosition serves both range checks. That way each duplicate collapses to one source. A per-mission file, in the way MissionConfigFile holds the depth tables, is the other option the code suggests. But these are vehicle and hardware constants, not mission profile, so they belong in a separate place. I also want the 512-byte record buffers to use StructQueue.qRecordWidth so the width is defined once, matching what the DGH code already does. The other files follow the same pattern. The sensor timer periods, the ADuC decimator, and both PID parameter sets move too. The logger's PID header must print from the same fields, or the logs would report values the controller is not using.

There are some edge cases. IB and OB are static field initializers, so configFile has to be usable before this class initializes. The PID structs declare their fields const, so the configuration members they read must be compile-time constants for that to build. That probably means configFile holds consts, and I need to check it. Several comments still quote the old numbers, such as the 72.15–72.65 window, the 68–110 range, and the worked voltage examples. These remain true only while the defaults match, so I keep the defaults identical.

Some values stay literal for now. The ±0.01 pressure-variance anchor window, the 99–101 EmergencyAscend bellows band, and the surface-setting window below 76.5 are all left as they are. I note them as candidates to move later, rather than widen this change.

For testing, the key property is zero behavioral change with the default configuration. With the defaults matching the old literals, a replay should produce the same state transitions and motor commands. 4.0 V on channel 0 should still give about 88.97. The bus-voltage abort should still trip below 28.0. The log header should print 80 and 0.6 for K. A second check should alter one shared value, such as maxPressure, and confirm that both the DGH and SBE41 paths respond to it.